The game class is hard to read because many local names say nothing about what they hold. Examples are Bick, nara, photo, streamdaal, erretwas, dieLetzte, lettere and VatLn, and newlenght is misspelled. The public lookup GetFromListCost is also misleading: it returns the column index of a tile key in LevelTileAlpha, not a cost. It should be renamed to GetFromListIndex, and any caller must use that name. All other confusing names should describe their contents. Behaviour must stay exactly the same; the goal is code the next person can follow without guessing.

The class mixes level parsing, tile lookup, and the small action script that `FuehreAktionAus` and `FuehreStringAus` interpret. Most of that logic reads through locals whose names give no hint of their role. In `CheckEnterable` and the sibling method that resolves a material the same way, `Bick` holds the tile name that `GetFromListString` maps a level key to, or null when there is no mapping. `erretwas` is the enterable flag read from `Tiles[2, i]`. In `FuehreAktionAus`, a different `Bick` is the raw key of the cell at the given position. `nara` is the condition split on '=' into variable name and expected value, and `VatLn` is the condition's length, used to skip past the closing ')'. `photo` is the `LvlVar` slot that a "name=value" assignment writes to. In the draw loop, `dieLetzte` and `lettere` are the comma-separated cells of a level line. `streamdaal` is just the file stream for a texture.

The public method `GetFromListCost` is the worst case, because its name suggests a cost value. Its own doc comment says it returns the `LevelTileAlpha` column whose key equals the argument, or -1. The comment on `LevelTileAlpha` repeats the wrong name. I rename the method to `GetFromListIndex` and fix that comment.

I rename the locals by meaning. `Bick` becomes `TileName` where it holds a resolved tile name and `CellKey` where it holds a raw cell value; one name for both roles was part of the confusion. `erretwas` becomes `enterable`, `nara` becomes `Condition`, `VatLn` becomes `ConditionLength`, `photo` becomes `VarIndex` in both places the assignment fallback appears, `dieLetzte`/`lettere` become `cells`/`cell`, and every `streamdaal` becomes `stream`. `newlenght` in `DeleteFromArray` gets its spelling fixed. I keep the rest, such as `FuehrAus`, `Vartmp`, `tmp`, `enie` and the German method names. Renaming methods like `FuehreAktionAus` would spread far beyond this class, so this pass stays on names that actively mislead. The example comment about "(if a=1)open x" refers to `VatLn`, so it has to use the new name too.

Collisions are the main risk of a pure rename. `Condition`, `TileName`, `CellKey`, `VarIndex` and `stream` must not match a field, property or type that the class already refers to in those methods. Otherwise a local would silently shadow it, or fail to compile. I still need to check the class members for that, and within each method no other local may already use the new name. The `stream` locals each sit in their own `using` block, so reusing the name across methods is fine. The duplicated dialog and assignment code in `FuehreStringAus` gets the same names, so the two copies stay recognisably parallel.

`GetFromListCost` is public, so every call site in the project has to move to the new name, including uses inside this class. I need to search for remaining references before building. If some external script or reflection uses the string name, that probably needs a look too, although nothing suggests it does.

No logic changes: comparisons, loop bounds of 100 and 99, the `PositionY++`/`PositionX++` indexing quirks and the slot-0 fallback all stay as they are. So tests should lock in current behaviour rather than new behaviour. `GetFromListIndex` should return the matching column and -1 for an empty or unknown key. `CheckEnterable` should return the `Tiles` flag for both mapped and unmapped keys. `DeleteFromArray` should drop every occurrence of the removed value and keep the others in order. A conditional action like "(if a=1)open x" should run "open x" only when the variable matches.